When the controller connects to a simulated instrument whose configuration has no serial number, the instrument is left with a blank serial. Simulation should then pick up the simulated instrument's serial from the simulators' inventory, so simulated runs behave like runs on a real instrument.

In DoConnect's simulation branch, the controller calls ConnectSimulation(Instrument) and reports a connection even without a serial number. It then goes straight to the reflectance-zero setting, which is chosen by the device suffix. In simulation, the serial lives in the configuration. A configuration with none leaves InstrumentSerialNumber empty, and whatever keys off the serial later probably sees a blank value. I want to fill it right after ConnectSimulation, and only when it is exactly "", so that a serial someone has already configured still wins.

The value should come from the simulators' inventory through a small helper, GetSimulationInstrumentSerial. I prefer that to hard-coding a placeholder, because the serial then matches what the simulator itself reports. The helper's lookup, and what it returns when the inventory has no entry, still need a look. Tests should pin down three cases: an empty configured serial gets replaced by the inventory serial, a non-empty one is left alone, and the real-instrument path is unchanged.